The VIE cipher needs to rewrite packet bytes in place, but a message's bytes can only be read by position, never written. Separately, reading a null-terminated string from a message can cut it at the wrong place. Both should work reliably.

The byte indexer on the message only has a getter over `body`. The VIE encrypt and decrypt routines chain each dword after the check byte(s) in a scratch buffer, then need to copy the results back into the same message. A plain setter on the indexer lets them do that without rebuilding the message or exposing `body`. Whether other writers should go through it probably still needs a look.

The string readers locate the null with `IndexOf("\0")`. The string overload is culture-sensitive. Under some globalization setups a null char can be ignorable, which probably makes it report 0. In the length-bounded reader, the ordinal `Contains("\0")` passes, so `Substring(0, 0)` returns an empty string. The char overload is always ordinal, so I'm switching both readers to it.

Tests should cover three things. Writing through the indexer and reading back must give the same byte. A string with an embedded null must be cut exactly at that null. Encrypting and then decrypting a message must restore its original bytes.